The MonoBehaviour scripts, the activation-timing component and the audio manager among them, are cluttered with explicit `base.` qualifiers on `transform`, `gameObject` and `GetComponent`, and with `Object.Destroy` written out in full. This makes them harder to read and unlike ordinary Unity code. Tidy these accesses into the usual unqualified form. Scaling, activation, audio source setup and singleton teardown must behave exactly as before.

In ActivationTiming, `Activate` sets the local scale to zero before enabling the object, so it never shows at full size for a frame. `Update` then lerps the scale up or down, and it disables the GameObject when the shrink finishes. Every one of these accesses goes through `base.transform` or `base.gameObject`. The class derives directly from MonoBehaviour and probably does not hide those members with its own `transform` or `gameObject` field, so the unqualified names resolve to the same inherited properties. I still need to check that no local or field named `transform` or `gameObject` exists that would change what the plain names bind to. The change is purely a readability cleanup with no semantic effect.

I apply the same cleanup to AudioManager for consistency. `Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`. That works because MonoBehaviour inherits the static Destroy from UnityEngine.Object, and it still removes the whole duplicate GameObject. I should make sure no `System.Object` ambiguity or custom `Destroy` overload in these classes intercepts the call. No tests should change: the existing scale-up, scale-down, deactivation and singleton-duplicate behaviour should pass unmodified.